The site-settings data upgrader converters write each setting by passing its section name and key as string literals, such as "Policies" and "FailoverMoveCommitPolicy". These literals are repeated across many converters (Policies, Email, Reports, LoginBanner, SiteInformation, EncryptionDetection and others). Nothing ties them to the settings service that reads them. A typo or a rename on the service side therefore produces a setting that is silently never picked up. The converters should reference the settings service's canonical names for sections and keys, so that any mismatch becomes a compile error and not a lost value after upgrade.

Today the policies converter builds a list of SetSettingItemModel entries by calling SettingsConverterExtensions.Create with the section "Policies" and a key string for each value. The keys are FailoverMoveCommitPolicy, DefaultScriptExecutionTimeoutInSeconds, ReplicationPauseTimeInMinutes, ReplicationOfToSelfEnabled, KeepVmUuid, KeepInstanceUuid, CopyVmTagsToRecoverVm and AllowSdrsForVras. After that it appends either DefaultCommitTimeoutInMinutes or DefaultRollbackTimeoutInMinutes, depending on whether the converted FailoverMoveCommitPolicy is Commit or Rollback. With None it appends neither. Every one of those names is a bare literal, typed independently of whatever the settings service uses as its own identifiers.

That is the real problem. The section and key strings form a contract with the settings service, yet nothing enforces it. The other converters repeat the same pattern. Email, Reports, LoginBanner, SiteInformation and EncryptionDetection each hard-code their section name once per entry. A misspelled key here compiles cleanly, and the upgrade then writes a value the service never reads.

I could add a local static class of constants in the upgrader project, but that only centralizes the duplication on our side. It still doesn't connect to the service. The better home is the settings service accessor namespace, Ixdavan.Zvm.Accessors.ZvmServices.SettingsService, which the converters already touch through its Model sub-namespace. I'll use a SiteSettingsMapping type there, nested per section: Policies, Email, Reports, LoginBanner, SiteInformation and EncryptionDetection. Each nested class has a SectionName and one member per key. Every converter then gets a using for that namespace and swaps each literal pair for the matching SiteSettingsMapping members. I still need to check whether that mapping already exists with these exact member names or has to be added. If I add it, each constant's value must equal the literal it replaces character for character. Some keys look odd, ReplicationOfToSelfEnabled for instance. The aim is to keep names identical, not to tidy them, because renaming would break the stored data contract.

Behaviour must stay exactly as it is. The Commit/Rollback branching in the policies converter is unchanged, and so is the rule that None writes no timeout. The same holds for the conditional LoginBannerMessage entry, which is only written when the banner is enabled. It also holds for the Reports split between ReportsSamplingTimeDaily, written as an "hh:mm" string, and ReportsSamplingTimeHourly. Only the source of the section and key strings changes, so the values and ordering of the produced lists stay identical.

Beyond the six files I have in front of me, other converters and probably some tests still use literals, and they need the same treatment. A quick search for Create(" across the converters should catch any stragglers.

For tests, I want each converter's output pinned against the actual section and key strings expected by the service. Writing the expected literals explicitly in the test means a wrong mapping value still fails. For policies I'd cover three cases. Commit should yield the eight base entries plus DefaultCommitTimeoutInMinutes. Rollback should yield the eight plus DefaultRollbackTimeoutInMinutes. None should yield only the eight. Equivalent checks belong on the login banner's enabled and disabled cases and on the Reports daily and hourly cases.